StatusMessage's XML round trip is broken. Its WriteXml closes an element it did not open, so serializing a StatusMessage with XmlSerializer produces output that cannot be read back. ReadXml mishandles a message with no arguments, which is written as an empty element: it skips past content that follows the message. Both directions should be symmetric, and both should work for empty messages.

Today StatusMessage.WriteXml ends with writer.WriteEndElement(), closing the element its caller opened. StatusEventArgs.ToXml depends on that to close Args. That breaks the IXmlSerializable contract, because XmlSerializer writes the wrapper end tag itself, so the close happens twice. I'm moving WriteEndElement into ToXml, right after the WriteXml call. I'm doing it this way rather than having other callers compensate because it puts ownership of the element with whoever opened it. FromXml has the same mismatch on the read side: it calls Read to step onto Args. I'll change it to expect the reader on Args and call MoveToContent. The test and the sample then need to position the reader on Args themselves.

On the read side, when a message has no arguments, Args is an empty element with no end tag. After reader.Read() the reader already sits on the next sibling, so the argument loop reads that sibling as an argument and the unconditional Skip then consumes the node after it. I'll capture IsEmptyElement before Read and, when it is set, bypass both the argument loop and the Skip. The arguments still become an empty array. The tests should pin down two things: that after reading an empty message the reader is left on the following "Next" element with no arguments, and that an XmlSerializer Serialize/Deserialize round trip keeps the key and arguments.